The sharing enums in Ixtelin.Sharing.UI now use PascalCase member names: Facebook, Twitter, SinaWeibo, TencentWeibo and GooglePlus for RzSharingTypes, and Disconnected, Connected, Connecting and Disconnecting for RzSharingStates. This sharing user control still switches on the old upper-case names, such as FACEBOOK, TENCENT, GOOGLE_PLUS and DISCONNECTED, so it no longer compiles against the updated library. The control needs to build again. It should keep showing the right panel and title for each network, and the right status text and button label for each connection state. The views that share content are being moved to the same names.

The control has two switch statements. The first one runs on _ShareType. For each RzSharingTypes member it makes the matching view visible (viewFacebook, viewTwitter, viewSinaWeibo, viewTencent or viewGooglePlus) and copies that network's label into txtTitle. The second one runs on _ConnectionMode. For each RzSharingStates member it sets txtStatus and the btnConnect content. Both switches still use the upper-snake member names, but the library now exposes PascalCase names. That mismatch is the whole cause of the break. None of the UI logic needs to change.

Each case label maps onto a new member, and only one of them is not a plain case change: TENCENT becomes TencentWeibo, following the other views, which use TencentWeibo for the Tencent share path. The local controls keep their names (viewTencent, txtTencent) because they are XAML elements, not enum members. I could try to keep the old names alive with aliases, but the other views are moving to the new names, so the consumers should follow the library rather than the other way round.

While I'm in this file, I'll drop the using Ixtelin.Sharing directive. The enums come from Ixtelin.Sharing.UI, and that import stays. I still need to confirm that nothing else in this file depends on the parent namespace; if something does, the removal fails at compile time. I also need to check whether other members of the enums, such as File, are handled here, or whether they fall through to a default branch. Those paths should behave as before. A test should set every share type and every connection state on the control. It should then assert that the right view is visible, that the title text is correct, and that the status and button text match, including that Tencent still reaches viewTencent.